The opening-balance screens have no coverage for two behaviours that year-start setup relies on. Opening stock entered through frmOpenSA in multi-line mode should refuse to save a line missing its item, write nothing when it refuses, and post the stock lines to the ledger once they are complete. frmOpenCheck should list those lines and their total apart from the adjustment account. Open items left over from earlier years should be clearable by ticking them in frmOpenItem and updating. Without a test, a regression here would quietly distort opening balances.

This test class already checks how opening documents post to the ledger. For example, it asserts that an opening SI document ("OS") produces "2200 C 40.00/52.00, 6100 D 40.00/52.00". Nothing yet exercises the opening stock form frmOpenSA end to end, the stock section of frmOpenCheck, or the cleanup of leftover rows in jalrabexOpenItem. I want one test that walks a user through all three, using the existing helpers: Start, Open, Click, Type, Q, Num, and AppSession.Answer to capture any messages the form raises.

The most likely slip on the stock form is a line typed without its item. So the test first switches frmOpenSA to multi-line mode through radMulti. It fills only quantity 3 and price 4 on row 0 and clicks save. AppSession.Answer should return at least one message. The count of jalrabexSA rows with isSAOpen = 1 must not change, which is the real proof that a rejected save writes nothing. I take that count as a baseline first rather than assuming zero, because earlier fixtures may already leave open stock rows.

The test then completes row 0 with PART in WH1 and adds row 1 with WIDGET, quantity 2, price 5, in WH1. This time the save must produce no messages, and exactly two more open rows must exist. For the ledger I assert that the signed sum on account 1200 for document type 'OA' is 22. That is 3×4 plus 2×5. Summing debits minus credits checks the net effect without tying the test to how the posting splits into lines. I am inferring that 1200 is the stock account and that OA is the opening-adjustment type these saves post under. I still need to confirm both against the form's posting code before relying on them.

Next, frmOpenCheck should show the stock lines separately from the adjustment account. I assert that grdSA has two rows and that txtSA parses to 22 through JALRABEXConvert.ToDecimal, so formatting such as thousands separators does not break the comparison. One caveat: if grdSA allows adding rows, its new-row placeholder would count as a row. I need to check that property so the expected count of two holds.

For open items, I insert two earlier-year rows straight into jalrabexOpenItem for the session company: JE.OLD1 as a debit of 10 and JE.OLD2 as a credit of 4. The test asserts that frmOpenItem lists both in that order in DetailDocument. It then ticks DetailDelete on the first row and calls btnUpdate_Click. The grid should reload showing only JE.OLD2, and the table should still hold JE.OLD2. That last check pins the deletion to the ticked row only and confirms the grid refreshes after update. The ordering assertion assumes the form sorts by date or id. If it does not, I will need to adjust that assertion.